When a player creates a room, the id the server reports back is sometimes wrong. If the same owner creates two rooms at nearly the same time, both requests can get the same room id. Each creation should get back the id of the row it actually inserted, so the client opens the correct room.

After the INSERT into rooms, the handler works out the new id with SELECT MAX(id) FROM rooms WHERE owner = @owner. That assumes the owner's newest row is the one just written. If two creations by the same owner overlap, both inserts can land before either read. Both then get the larger id, and one request loses its own room. The check that skips sending when the id is not above zero would not catch this, because the wrong id is still positive.

I'll switch to SELECT LAST_INSERT_ID() on the same dbClient that ran the insert. That value is tied to the connection, so other inserts don't affect it. I'm not taking a table lock or wrapping the insert and the MAX query in a transaction, because either adds contention and still leans on the MAX guess. This probably needs the rooms id column to be auto-increment, which I should confirm. A test should run two concurrent creations for one owner and check that each gets back the id of its own row.